When a question has no second correct-answer feedback clip, the game still plays the second clip left over from an earlier question, so students hear unrelated feedback. A question without its own second clip should play no second clip at all.

InitializeCorrectFeedbackAudios always loads _correctFdbk1 for the question. It loads _correctFdbk2 only when MediaSet.Audios has an entry for "q{n}correctFdbk2" in Student.L2. When there is no such entry, the field is never touched, so it keeps whatever clip an earlier question loaded. The existing comment even says the field is not cleared. Any playback code that checks _correctFdbk2 for null will therefore play stale audio from the wrong question.

The simplest fix is to set _correctFdbk2 to null at the start, before the lookup. A question that has its own clip still gets it, and one without ends up with null. I'll rewrite the comment to match. The code that plays the clip probably already skips a null _correctFdbk2, but that still needs a look. A test should answer a question that has the second clip, then one without it, and check that no second clip plays for the second question.